The dock glyph picks its icon from a plain integer field: 0, 1 or anything else. In the Inspector and in code this is just a number, so nobody can tell which icon a value gives without reading the drawing code, and a wrong number silently draws the third icon. I want the field to name its three icons (spellbook, quest and social) so choosing one is readable and hard to get wrong. Icons already set up in scenes and prefabs should keep drawing the same picture.

Right now `TravelDockGlyph.kind` is an `int`. `OnPopulateMesh` draws the book shape when it is 0, the page-with-lines shape when it is 1, and the circle-and-shoulders shape for anything else. The doc comment only says "0, 1 and any other value", so the meaning lives entirely in the drawing code. A field typed as a named enum fixes that. Unity then shows a dropdown, and callers write the icon's name instead of a number.

I will nest `public enum Kind { Spellbook, Quest, Social }` inside the class and type `kind` as `Kind`. The default numbering keeps Spellbook at 0 and Quest at 1. Unity serialises enums as their integer value, so existing assets should still pick the same icon. An old stored value above 2 also still falls through to the final else and draws the social icon, as it does today. The `kind==1` test becomes `kind==Kind.Quest`. The `kind==0` test still compiles, because a literal 0 converts to any enum. It reads oddly next to the named case, so it is worth a look. I will also reword the comment to name the three icons.

The type change breaks any code that assigns an integer other than a literal 0 to `kind`, such as builders that create dock buttons. Those call sites need a search and should switch to the enum names. A test should set each of the three enum values and check that each draws a different mesh. It should also check that an asset stored with 0 or 1 still draws the spellbook or quest icon after loading.